In the WPF echogram drawing code, a few local variables have names that tell a reader nothing. The progress marker in the biomass-line step is `itest`, the pixel position of the oldest displayed ping is `sb`, and the throwaway output of the depth-to-pixel calls in the trawl-line history drawing is `irr`. Anyone reading or debugging these sections has to work out what each one holds. Please give them names that say what they are for. Drawing behaviour and the existing debug log text must not change, so that log searches still find the same messages.

This is a readability pass over three places in the echogram code, and nothing in it should change behaviour. In the biomass block, `itest` is set to 10, 20, 70 and 80 as the code moves through the `showBiomass` branch, `biomassLine.Scroll` and `biomassLine.AddPoint`. It is used only in the `KeyNotFoundException` handler, which writes it to the debug log so the log shows which lookup failed. The comment above it already says it records how far the step got. The name `itest` suggests test code, which it is not, so I am renaming it to `step`. That matches what the value means, and I will reword the comment to use the new name.

One detail needs care. The log message builds the string " iTest=" followed by the value. I am keeping that label text exactly as it is and changing only the variable it reads. Existing logs, and anyone grepping for "iTest=", should still match. Renaming the label as well would be a small change in output, and this task is meant to produce none. The numeric values 10, 20, 70 and 80 stay the same for the same reason, since they carry meaning in old log entries.

In the border handling for `typeMixFlag` 0, `sb` holds what `Ping2Pixel` returns for `displayedPings[0]`. That is the pixel position of the oldest displayed ping, and it is passed to `Stretch` on both `upperBorder` and `lowerBorder` when `pixelResult` is 0. The comment just above already describes that value in words, so I am calling it `oldestPingPixel`. The `pixelResult` check and the two `Stretch` calls stay exactly as they are.

In the trawl-line section of the history bitmap drawing, `irr` exists only to receive the `out` parameter of `Depth2Pixel`. It is assigned by every call and never read. C# discards (`out _`) are the obvious other option, and they would say "ignored" most clearly. But I am not sure which language version the project targets, and I want this to stay a pure rename with no risk to the build. So I am keeping the single declared variable and calling it `unused`. It is declared once before the `foreach` over `trawlLines` and shared by all the calls, as `irr` was. Changing to discards can be a separate step once the language level is checked.

Every use must be renamed together, or the build breaks. For `irr` that is the flat-line case with one point, with its upper call and its lower call guarded by `DisplayOpening`. It is also the multi-point case, with the first point and the loop for both the upper and lower line. For `itest` it is the four assignments, the comment and the log expression. For `sb` it is the assignment and the two `Stretch` arguments. I will also check that no other local in these methods already uses the names `step`, `oldestPingPixel` or `unused`, since a clash would either fail to compile or shadow something. The catch block for `KeyNotFoundException`, `pixelResult` and the surrounding calls keep their current shape.

For checking, the main guarantee is that it compiles and draws the same output. There is no new logic to test. If there is a test around the biomass path, the best check is that a forced `KeyNotFoundException` still logs a message containing " iTest=" followed by the step value. Beyond that, I would compare the echogram borders and the drawn trawl lines visually before and after, to confirm nothing moved.